When a customer whose regular_info is 0 (marked in comments as the normal, non-regular customer) is inspected, the code opens a SubForm using bare numbers: 54 for the first-time customer info form and 55 for the departing version. These magic numbers are hard to read and break silently if form type values change. Use the named form-type identifiers so each call says which form it opens.

At present, three places build a form.SubForm for a customer whose c_data.regular_info is 0. One, in the branch keyed on scope_obj, passes the literal 54. Two others, keyed on human_k, pass 55. Each also sets human_id and pushes the form onto apdat_.frmTest_. The neighbouring branches already hint at what these forms are, and the comments naming CustomerData.REGULAR_NORMAL show the code already leans on symbolic meaning. The numbers themselves say nothing, though. A reader has to know that 54 is the first-time (itigen) customer info form and 55 is its departure variant. If SubForm's type values are renumbered, these call sites would open the wrong form with no compiler help.

I will replace 54 with SubForm.TYPE_CUSTOMER_ITIGEN_INFO and 55 with SubForm.TYPE_CUSTOMER_ITIGEN_INFO_DEPART. I still need to confirm that these constants exist on SubForm and hold exactly 54 and 55, so behaviour does not change. I will also check that the bare name SubForm resolves in this file, since the constructor is written as form.SubForm. A test should confirm that the same form type is pushed in each branch as before.